In the tablet UI manager, the code that toggles the menu panel and the code that opens a selected panel both create a throwaway local for the active scroll view before handing it on. This adds noise for no reason. Both spots should read more directly, with behaviour left exactly as it is.

Two places in TabletUIManager do the same two-step dance. After the menu panel toggles, and when a selected panel is activated, the code looks up the active scroll view with GetActiveScrollViewInChildren, stores it in a local activeScrollRect, and passes that local to SetActiveScrollView. The local is used nowhere else, so it only adds lines. I'll pass the lookup result straight into SetActiveScrollView in both places.

Ordering matters and has to stay the same. The lookup must still run after SetActive. The existing comment says scroll views only count when active in the hierarchy, so lookup order is the thing to keep intact. Inlining the call keeps it in the same position, and a null result still reaches SetActiveScrollView as before. I'm not pulling the two sites into a shared helper, because one takes menuPanel and the other takes selectedPanel inside a null guard, and that would be more structure than this cleanup needs. No test needs to change because behaviour is identical. A manual check that scrolling still works after toggling the menu and after opening a panel is enough.